The client connects to the TUN component's named pipe purely by name. When the component is not running, any ordinary user process can create a pipe with that name, and the client will send requests to it. The client should only talk to a pipe created by the privileged component, and otherwise behave as if it were absent.

Right now `Connect` opens a `NamedPipeClientStream` to `PipeName` and returns it as soon as `Connect(timeoutMs)` succeeds. Nothing checks who created the server end, so any process that grabbed the name first gets every request. The component runs as SYSTEM or is started elevated. So after connecting, I can read the pipe's security descriptor with `GetAccessControl().GetOwner(typeof(SecurityIdentifier))` and accept only `LocalSystemSid` or `BuiltinAdministratorsSid`. Elevated processes run by an admin usually get the Administrators group as owner, which is why that SID is accepted too. I prefer this to asking for the server's process id and inspecting the process, because it needs no P/Invoke and stays in managed APIs.

If the owner is null or anything else, I dispose the pipe and return null. `Send` and `HostVersion` already treat null as "not reachable", so callers probably need no change, though that is worth confirming. If `GetAccessControl` throws, the existing catch should cover it; I still need to check that the catch disposes the pipe. Tests should pin down that a pipe created by a normal user is rejected and one owned by SYSTEM is accepted.